The drift lookup helper that the stage and side-view renderers share is called `gv`. The name is cryptic. It breaks the naming style used everywhere else in the code, and a reader has to open its definition to learn that it safely reads a per-line or per-column drift value. Give it a clear, conventional name so the scroll code reads plainly. Rendering must not change at all.

`SideViewRenderer` has an internal static helper, `gv(float[] table, int i)`. It returns the table entry at i, or 0 when the table is null or the index is out of range. That lets drift tables be absent or shorter than the scroll data. `StageRenderer` calls it three times: in the BG1 horizontal wave term, in the BG2 per-line horizontal term, and in the BG1 vertical column offsets. `SideViewRenderer` uses it for wave rows, star rows and offset columns. The only thing wrong is the name. A two-letter lowercase method does not match the PascalCase used elsewhere and hides what the call does. I'm renaming it to `DriftAt`, which reads naturally at each call site, for example wave entry plus drift at band index. The existing doc comment already explains the null and out-of-range behaviour, so it stays.

The body and the arguments at every call site stay exactly the same. That includes the `line / WaveBand % wave.Count` index and `c * vlines.Count / Columns`. Only the identifier changes, so behaviour is identical. The rename has to land in both renderers together or the build breaks. Since the method is internal, I should search the whole project, tests included, for other `gv` references before I'm done. No new test is needed beyond the existing ones still passing. If there is a unit test of the helper itself, it should keep pinning 0 for a null table, a negative index and an index at the table length.